The CSV export of the coding practice HTML report breaks when a cell holds a comma or a double quote. A description such as "Spare input, \"channel 3\"" ends up split across columns, so the row no longer lines up with the header in a spreadsheet. Each cell should stay one field, with embedded quotes kept intact.

Right now, when the report window builds its rows, every cell goes into sbcsvReport as the raw string followed by a comma. That happens in several places: header cells, link cells and plain data cells. Nothing escapes the text. So a description with a comma splits into extra columns, and a quote can throw off parsing. The fix is a single CSV-quoting helper, applied at every place that appends to sbcsvReport. It should wrap a value in double quotes and double any inner quotes when the value contains a comma or a quote. Newlines probably need the same treatment. Plain values stay unquoted, so existing output does not change. I'll also quote header cells, because header text can hold commas too. The empty-cell branches need a look, but probably nothing changes there.

The test feeds the Unused I/O report a description cell holding both a comma and quotes. It reads m_CsvReport, splits it on "\r\n", and asserts that the whole line appears exactly. The line must show the other fields untouched, the empty connected-variable field, and the description quoted with its inner quotes doubled.